When a save routine in the sales data provider returns a non-SUCCESS result, the remaining rows and tables are skipped, but the rows already saved still go through the approval check and get committed. A failed save should leave nothing behind and should report the failure result to the caller.

Right now, a non-SUCCESS result from SaveData, reported alongside a SUCCESS status, sets boolSave to false. That stops the loop over the remaining rows and tables. Nothing after the loop looks at the flag, though. Execution goes on to the approval check, which reads header values from the merged default set, and then commits. The rows saved before the failure stay in objTransaction and end up persisted as a partial batch. The comment at that spot even describes this behaviour.

I plan to test boolSave right after the outer loops close. If it is false, I roll back objTransaction, set stringStatus to stringTemp, and return. stringTemp probably holds the failing save's result. This skips the approval check, which has no purpose on a rolled-back save. I also rewrite the comment so it describes the rollback. A test should make a middle row fail, then assert that no rows are persisted and that the returned status equals that row's result.